Two faults in saving and loading facility maps. Layout link names that contain ';' come back one character short. When a map is saved, its items are written without the map's ID, so they don't end up attached to it. Both need fixing so that maps and their items round-trip correctly.

When a Layout_Item row is loaded, the LinkName is cut with Substring(0, IndexOf(";") - 1). The second argument to Substring is a length, so subtracting one drops the last character before the ';'. For "Lobby;3" the result is "Lobb". The fix is to pass IndexOf(";") as the length directly. The guard IndexOf(";") > 0 still sends names that begin with ';' or have no ';' to the fixed "Layout" text, so that branch stays as it is.

On save, the loop over m_FacilityMapItems copies only m_strConnection into each item before calling AutoUpdate. A map that was just created therefore has items carrying no ID, or a stale one. I'll set tmpItem.FaciMapID = m_FaciMapID in the same spot and update the comment to say so. The tests should pin down two things: a saved map's items reload under that map's ID, and a layout link such as "Lobby;3" reads back as "Lobby".